The File menu offers only New Network and Exit. A user who sets up CANopen networks, with their master, slaves, PDO and SDO counts and object dictionary entries, has no way to keep that work. Closing the utility loses it, and a project cannot be brought back later. The File menu needs an Open and a Save for a project file, so that networks can be written to disk and loaded again exactly as they were. Unsaved changes should not be lost without a prompt to save them first.

The designer file builds menuFile with two entries, menuNewNetwork and menuExit, each wired to a Click handler in the form. The network manager can already read networks from XML through CreateNetWorks. Nothing writes them back, and no menu entry leads to reading them. So this file only needs the two menu items. The real work lives in the form code and the manager: OpenProject, SaveProject, an ask-to-save prompt driven by Objdict.dirty, and a SaveNetWorks that writes the same shape CreateNetWorks reads.

In the designer I declare menuOpen and menuSave next to the others. They are private, like menuNewNetwork, since only the form uses them. I place them between New Network and Exit in the AddRange. I give them the texts "&Open Project..." and "&Save Project..." and hook their Click events to menuOpen_Click and menuSave_Click. Both handlers must exist in MainForm or the designer code won't compile. I stay with the designer's existing pattern of setting Name, Text and Click rather than adding shortcut keys or icons, so the file keeps its generated look.

The handlers should go through AskSave before opening, so a dirty project prompts Yes, No or Cancel. Save uses a SaveFileDialog that starts at the last project file name. There is one edge case on open: a file that cannot be read must leave no half-loaded network. OpenProject clears the networks before reading and clears them again on failure. I also fix the catch in CreateNetWorks, which closes a reader that may be null. Tests should pin a save-then-open round trip that gives the same networks, ports, indexes, values and context menus. They should also cover an unreadable file, which must leave the tree empty and log an error in txtInfor.